Some coordinate-conversion helpers cast things they don't need to. They cast canvas.transform to UnityEngine.Transform before converting it to a RectTransform, and related files cast Instantiate results to GameObject. These casts are noise and draw compiler or analyzer warnings. The cleanup should leave behavior exactly as it is.

In the ScreenSpaceCamera branches that convert between world and screen points, canvas.transform is first cast to UnityEngine.Transform and then cast with `as UnityEngine.RectTransform`. The calls are RectTransformUtility.ScreenPointToLocalPointInRectangle and ScreenPointToWorldPointInRectangle. canvas.transform is already a Transform, so the first cast does nothing. The `as` conversion alone gives the same RectTransform, or null, as before. I'll drop only the redundant explicit cast and keep the `as`. That keeps the null-on-mismatch behavior identical and leaves the arguments, camera and out parameters untouched.

The same kind of noise exists elsewhere. The generic UnityEngine.Object.Instantiate on a gameObject already returns GameObject, so the `as GameObject` after cloning row 0 in the card-list and equip-status scroll code can go too. Other files probably have similar casts and still need a pass. This is a pure cleanup with no runtime change, so the main check is that everything compiles with the warnings gone. Existing tests for canvas point conversion and list item duplication should still pass unchanged.